The analyzer's text-literal modes overlap. Templates separately distinguish expand, script-block and verbatim handling, and helper calls mix named and positional arguments. Collapse the literal handling to a simple skip-or-analyse choice and keep every call site consistent, with no change to the diagnostics users see.

Non-LaTeX string blocks now go through AnalyzeTemplate with TextLiterals.ScriptBlock. AnalyzeTemplate's literal default is Expand, and it returns early on Verbatim. With the literal enum narrowed to two modes, ScriptBlock has no direct equivalent. I will pass the mode that analyses everything, which is the template default. I still need to check whether AnalyzeTemplate treated ScriptBlock differently from Expand anywhere beyond that early return. If it did, a string block with literal text around braces could gain or lose diagnostics. LaTeX blocks keep their separate path.

The bind call to ReferenceVariableByName currently names allowForwardReference. I will pass it as a plain positional true after the existing true. That only works if allowForwardReference really is the fourth parameter, so I need to check the signature. The AnalyzeStatements calls elsewhere also move from dom and barePath to positional arguments, so that signature needs a look too.

Tests should pin down three things: a bind that references a variable declared later still resolves and is added to boundVariables; a non-LaTeX string block containing expressions still reports the same diagnostics; and LaTeX blocks stay unanalysed as templates.